The RPC dispatch code has a lot of needless noise, and it makes reviewing and debugging harder than it should be. Values get stored in throwaway locals only to be returned or assigned on the next line. In InvokeRpcCall, the controller parameter goes by a vague name that says nothing about what it holds. I want this file tidied so it reads clearly: drop the pointless temporaries and give the controller parameter a name that tells the reader what it is. Nothing about how calls are resolved, invoked or serialized should change. This is a readability pass that matches cleanups going on across the RPC layer.

Right now several spots in this file write a value into a local and then use it exactly once. The cache lookup result goes into r and is returned immediately. Each deserialized argument goes into o and then into args[ndx]. The new controller/method Tuple goes into retval and is returned. None of these locals is read anywhere else, and none carries a type or meaning the expression doesn't already show. So I'll fold each one straight into its return or assignment. The same expressions run in the same order, and behavior stays the same. I'm not changing the ArgumentException check that comes before the deserialization, or the FirstOrDefault match that chooses the tuple.

In InvokeRpcCall, the IRpcController parameter is named obj. I'll rename it to controller. It's used in PreInvoke, Authorize, the DoRpc call and PostInvoke in the finally block, and every one of those uses has to pick up the new name. Otherwise the file won't compile. The call order stays the same: PreInvoke, then ValidateAnonymousAvailability, then Authorize, then DoRpc, with PostInvoke always running in finally. The method is private and C# calls it by position, so call sites probably need no changes, but I'll check that nothing passes it by name. I'm deliberately not going further, such as reworking the caching or the exception handling, because mixing logic changes into a rename pass would make review harder. The neighboring client, WCF and data-helper files get the same kind of renames and inlining in this pass.

For testing, the existing RPC round-trip tests should pass unchanged. They should cover a resolved call returning a value, an argument type mismatch still throwing ArgumentException, and an unknown method still returning the not-found result. PostInvoke should still run when Authorize throws.